The database helper has needless noise. The generic lookup methods call their key parameter `noteId` even though they load any `BaseModel` type, which misleads callers reading the signature. Several methods also store a value in a local only to return it on the next line. I want the helper tidied so names match what the code does and reads cleanly, with no change in behaviour.

`GetById<T>` and `GetByIdAsync<T>` are generic over any `BaseModel` with a parameterless constructor. Their argument is still named `noteId`, probably left over from when they only served notes. I'll rename it to `id`. The documented contract that `GetById` returns null when no row matches, because `Get` throws, stays exactly as it is: the try/catch bodies keep their shape. The rename only breaks callers that pass the argument by name, so I still need to search for any named-argument uses of `noteId`.

The other edits are inline cleanups. `GetByIdAsync`, `GetAll` and `GetAllAsync` assign to `result` or `list` and then return it, so I'll return the expression directly. In the database-file block, `sourceExists` is used once, so `File.Exists(path)` can go straight into the `if`. I'm keeping the `await` in the async methods rather than returning the bare task, because `GetByIdAsync` relies on its catch block, and that only sees exceptions from the awaited call. This pairs with similar naming cleanup in the PDF export view model, such as `pdfPath` instead of `ms`. Nothing here should change observable behaviour, so the existing lookup and list tests should pass as they are. Any test worth pinning is that a missing id still yields null rather than throwing.